The flicker code in the LightFlicker component is hard to read because its locals carry meaningless names like num, num2 and num3. A reader has to trace each one to learn that one is the index into the shared timer arrays, one is the reciprocal of the cycle duration, and one is the sine pulse that drives intensity and range. I want these locals to have names that say what they hold, so the light and position flicker logic can be understood and safely adjusted. Runtime behaviour must stay exactly the same. The matching cleanup is being done in MonsterDataManager.

Two timing routines and two setup routines in this class share the arrays m_timerTotal and m_timerMoveFix. Slot 0 belongs to the light range and intensity flicker, and slot 1 belongs to the position drift. Each method starts by putting a constant 0 or 1 into a local called num and then indexes with it. So the only clue to which effect owns a slot is the name of the enclosing method. In UpdateFlickerLightRangeAndFlickerIndensity, num2 holds 1f divided by the cycle duration, and num3 holds Mathf.Sin(6.2831855f * f). That sine value feeds the intensity. Its sign also decides whether the range offset is divided by m_lightRangeAttenuation. With names this vague, the existing comments have to carry the whole explanation.

The need is readability, not a defect. I'll rename the index local to lightSlot in the two slot-0 methods and to positionSlot in the two slot-1 methods. The reciprocal becomes inverseDuration in both update methods, and the sine result becomes pulse. The one-letter progress variables f and t stay as they are. They are conventional for an interpolation fraction, and the comments already refer to f by name.

I could promote the slot numbers to named constants shared across the class, which the repeated literals seem to invite. That would be a structural change, though, and it would touch how the arrays are addressed. Keeping it to local renames means every array read and write is exactly what it was. I also won't change the odd spelling "Indensity" in the method name. Renaming a method is outside this pass, and something else may reference it.

The risky spots are where a rename could quietly change meaning. The range branch has to keep testing pulse < 0f with the same comparison. The negative branch must still compute pulse * m_lightRangeFix / m_lightRangeAttenuation, keeping the same operator order. The infinity case the comment describes, when the duration is zero, is untouched because the division is unchanged. The clamp of f and t at 1f and the reset in the f >= 1f block are not affected. Both set methods must keep their Random.Range calls in the same order, so any seeded sequence comes out the same.

No other file should need edits, since every name involved is local. I'll still grep for any stray num to be sure none is left. Behaviour can't really be unit tested here without a scene. A reasonable check is to drive the update with a fixed deltaTime and a fixed timer duration and compare the intensity and range before and after. The check should confirm that the range shrinks by the attenuation factor only while the pulse is negative, and that slot 1's timer is never touched by the light methods.